Model classes that load rows from a data reader repeat the same "if the column is DBNull then null, otherwise parse the string as a date" expression for every nullable date column. This class's StartDate and EndDate follow that pattern. The reads should use the shared nullable-read style that the rest of the model layer is moving to, with unchanged results.

Today StartDate and EndDate (columns 5 and 6) are read with an inline ternary. When rs.IsDBNull is true the field is set to null. Otherwise the field gets Date.DateFromString applied to rs.GetString. The same shape shows up across many model classes, and some of them use default(Types.Date) in place of null. That duplication is easy to get subtly wrong. I want to collapse it to DateFromString(rs.GetNullableString(n)). That only keeps behaviour if GetNullableString returns null for DBNull and DateFromString maps a null input to a null Date. I still need to confirm both before relying on them.

I am not adding a separate GetNullableDateFromString helper. The two existing building blocks already compose cleanly, and the other classes being converted use the same form. The non-nullable reads, such as MinQty and the InsertedBy GetString call, stay as they are. An empty string in a date column is a separate edge case: whatever DateFromString does with it is unaffected, because GetNullableString should pass it through. A test should load rows with DBNull and with valid date strings in columns 5 and 6, and assert null and the parsed dates respectively.